In the car screen, tapping a car's price immediately buys it, with no chance to confirm, which costs players coins or cash by accident. A price tap should only bring up the buy button, and only that button should complete the purchase. Also, locked cars currently show with the normal UI look instead of the locked look.

Right now EnableBuyButton calls buttonBuyComponent.onClick.Invoke(), so whatever purchase listener is attached fires the moment the price is tapped. The confirmation step exists in name only. The method should just do what it says: activate buttonBuy and set fadeInBuyButton so it fades in. The purchase itself then waits for a real press on buttonBuyComponent. This probably needs that Button to sit under buttonBuy in the scene setup so it appears and hides together with it. The car tests have to change too: they tap EnableBuyButton, then press the buy button, and they check that coins are still 6000 after the tap and drop only after the press. The stated result should be 6000, then 5500, then 500.

Separately, in the paint thumbnail setup, the renderer always gets carUI, and the comment admits that carUILocked is never applied. I'll choose between carUILocked and carUI based on locked, and then set mainTexture. Assigning through carRenderer.material still creates a per-renderer instance, so neither shared asset is altered.